The navigation drawer's menu view is not wired to its own content. The navigation and subscription lists load headers, items, selected items, the swipe action and the footer through a set of separate template helper classes, each handed a `parentValues` array and a `root`, instead of the builders the view already defines for those pieces. The lists and the Help and Preferences buttons also cannot be reached as fields. Swiping a subscription to reveal its remove action does nothing, because swiping is never enabled. The drawer should show the view's own building header, menu items, account entries, remove-subscription action and add-account footer, with swipe-to-remove working.

`InitializeComponent` in `NavigationMenuView` builds the drawer in code. It uses a grid with themed background, `navigationList` and `subscriptionList` (both `SfListView`), their bindings, and the `NavigationList_OnSelectionChanged` handler. Every template slot is filled the same way. A `DataTemplate` is created, and its `IDataTemplate.LoadTemplate` is pointed at `LoadDataTemplate` on a freshly constructed helper such as `NavigationHeaderTemplate`, `SubscriptionItemTemplate` or `SubscriptionFooterTemplate`. Each helper gets a `parentValues` array of the template, list, grid and `this`, plus `root = this`. That is scaffolding for XAML-style templates. The view's partial class already has hand-written builders, such as `CreateAddAccountItem`, which returns the grid for adding an account, so the real content lives beside these helpers rather than in them.

Because this code no longer behaves like XAML output, I am dropping the `[XamlCompilation]` attribute and the `FindResource` helper from the hand-written half. The same trimming is happening in the shell's "more" list, where the `MoreItemTemplate` and `SelectedMoreItemTemplate` helpers go away in the same fashion. Nothing in this part of the file declares `navigationList`, `subscriptionList`, `HelpButton` or `PreferencesButton`, so I am declaring them here as private fields. The partial class and its handlers can then reach them.

For each slot I am pointing `LoadTemplate` at the matching builder instead of a helper instance. The header uses `SelectBuildingsHeaderTemplate.CreateContent`. Items use the `CreateContent` of the template returned by `CreateMenuItemTemplate()`, and the selected item uses `new MenuItemTemplate().LoadDataTemplate`. On the subscription side, the header is `CreateAccountsHeaderTemplate().CreateContent`, items are `CreateAccountItemCell`, and the selected item is `CreateAccountItemTemplate().CreateContent`. The right swipe is `CreateRemoveSubscriptionView` and the footer is `CreateAddAccountItem`. I considered keeping the helper classes and passing them fewer parent values. But the `parentValues`/`root` pair only exists to mimic a XAML namescope, and nothing here needs that. A method group or a `DataTemplate.CreateContent` is the `Func<object>` that `LoadTemplate` expects.

One point needs care. `LoadTemplate` is a `Func<object>`, so each builder used directly must take no arguments and return a reference type. `CreateAddAccountItem` returns a `Grid`, which converts fine. `CreateAccountItemCell` and `CreateRemoveSubscriptionView` probably need the same check. The `Create…Template()` calls run once, when the component initialises, and only their `CreateContent` runs per cell. So any per-item state must come through the binding context, not through values captured at construction. The rest of the setup stays as it is: `ItemSize = 50`, `IsStickyHeader`, the two-way `SelectedSubscription` binding, and the `App.Subscriptions` source.

`RightSwipeTemplate` has been set all along, but `SfListView` ignores it unless `AllowSwiping` is true. That is why the remove action never appears, so I am enabling swiping on `subscriptionList`. I am not touching `navigationList`, since it has no swipe template.

Tests should open the drawer and check that the building header, menu items, account rows and add-account footer render. The existing preferences walk still has to reach every preference page through the drawer. A subscription-list test should find the list in the visual tree, swipe an account right, and confirm the remove view shows. The test project is gaining a tree-search `Find<T>` helper and an import of Syncfusion's `SwipeDirection`, which would suit that test. Selecting a subscription should still update `SelectedSubscription`.